In the patrol inspection bill export, the sampling plan code is followed by a separator only on AQL/RE rows. On rows with any other check tag, the code runs straight into the next value and shifts the later columns. Every row should close the plan code with a separator so the columns line up.

Right now the row builder appends the inspection result and then a separator. After that it branches on CheckTag. For CheckTag.CheckAQLRE it appends the SamplingStep?.SamplingPlan?.Code followed by this.Separator. For every other tag it appends the code with no separator. The check values that follow therefore glue onto the plan code for non-AQL rows, and every later column is off by one compared with AQL rows. When the plan is null on a non-AQL row, the null-conditional chain yields nothing, so those rows also lose a column.

The smallest fix is to append this.Separator in the else branch as well. I'm leaving the if/else in place rather than merging the two branches, since both now produce the same output. I also need to update the comment that claims only AQL/RE rows get the separator. A test should check that a non-AQL row and an AQL row split into the same number of fields, including when the sampling step or plan is null.